Saving the app designer configuration crashes the application when the config file cannot be written, for example when it is locked by another process or write access is denied. A failed save should be logged and not bring down the app.

Right now SaveAppConfigValues takes _Lock, opens a StreamWriter on _AppConfigFullFileName in overwrite mode, and writes every entry of _FileContent as a line. Nothing catches the exceptions the StreamWriter constructor or the writes can throw. A locked or read-only file, or a missing directory, throws an IOException or UnauthorizedAccessException that goes all the way up and probably ends the process. A config save is not worth crashing over, since the in-memory values in _FileContent are still correct.

I'm putting a try inside the lock around the using block and catching only IOException and UnauthorizedAccessException. Those are the failures caused by the environment. A catch-all would also hide real bugs such as a null path. Each catch writes the message through Trace.TraceError with a clear prefix so the failure still shows up. The using block still disposes the writer on error. A partly written file can remain after a mid-write failure, and I accept that. A test should make the file read-only and check that saving neither throws nor changes the file.